The tree node icon shows the "associated file checked out" overlay whenever any related file is merely linked, not actually checked out. The overlay should appear only when at least one related file is checked out, so users can trust what it signals.

Today the loop over oFileCollection tests each ICKBFile's Status against ckbFileStatus.ckbStatusLinked. On the first match it overlays m_oAssociatedFileCheckedOutBitmap on m_oDefaultBitmap and breaks. The bitmap's name says the overlay means "checked out", but the condition keys on "linked". So an ordinary linked file produces a misleading overlay, and the state the overlay is meant for probably never triggers it unless checked-out files also count as linked. The fix is to compare against ckbFileStatus.ckbFileStatusCheckedOut instead and to update the comment above the check. Adding a second status to the condition would keep the false positives, so I am replacing the check rather than adding to it.

The same loop exists in a second node class, and it needs the identical change or the two icons will disagree. The any-match-then-break logic and the plain icon for empty collections stay as they are. A test should pin down four cases. An empty collection gives the default icon. Only linked files give the default icon. One checked-out file among others gives the overlaid icon. A checked-out file at the last index is still found.